The Win32 interop code is full of explicit casts that no longer do anything. Examples are casting MF_BYCOMMAND or SHGSI_ICON to uint, and casting the result of sizeof to uint when it is passed as a buffer size. These casts clutter the calls and tend to raise redundant-cast warnings. They should be removed wherever they are no-ops, with behavior unchanged, so the interop calls read cleanly.

In this file several calls carry casts that the compiler does not need. The EnableMenuItem call that toggles SC_CLOSE casts MF_BYCOMMAND to uint. GetStockIconImpl casts SHGSI_ICON to uint. The two DwmSetWindowAttribute calls, for the backdrop type and the corner preference, pass (uint)sizeof(...). I'm treating these constants as already typed uint, so the casts on them do nothing, though it's worth a quick check of each definition. sizeof of a primitive or enum type is a compile-time int constant, and because the value is known and non-negative it converts implicitly to the uint parameter. The fix is just to drop the casts. The casts on (enabled ? 0 : MF_GRAYED) and on flags stay. The ternary mixes the literal 0 with the constant, and flags is an enum, so neither of those is provably redundant. The DWMWINDOWATTRIBUTE casts are enum-to-uint and also stay. I'm leaving sizeof(SHSTOCKICONINFO) as it is in this pass because SHSTOCKICONINFO is a struct, so its sizeof is not a constant and the cast to uint is needed.

The same pattern shows up elsewhere, so I'll clean those spots together. They include SendMessageW with WM_SETREDRAW, the WS_EX_COMPOSITED ex-style OR, the redundant (HWND) cast on GetWindowLongPtrW, the sibling EnableMenuItem helper, and the other backdrop setter. The risk is a cast that quietly changes a type or overload, and only the compiler settles that. So each candidate needs a clean build with no new warnings or overload changes. A light test should confirm that enabling and disabling the close menu item and setting the backdrop type still succeed as before.